The selection callbacks misbehave around drags and long presses. Releasing after a drag still reports a click when the lost-click-on-drag option is off, and long-down can fire at the wrong time or get stuck after a drag. A drag should never count as a click, and long-down should fire properly on each press.

Look at the release branch where _status equals 0x7. It only treats the release as a drag when both _dragStarted and _lostClickIfDragged are true. So with _lostClickIfDragged off, a dragged release falls through to the else branch and fires _onClickedCallback whenever oData.objectOver is set. I want any started drag to take the first branch and suppress the click. Inside it, _onLostClickCallback then fires only if _lostClickIfDragged is set. After either branch _dragStarted resets and _status goes to 0, as it does today.

The long-down check only looks at elapsed _downTime, _enableLongDown and whether bit 0x100 is already set. It should also require bit 0x08, which is probably the "still down" state, so it does not fire otherwise. At drag end, clearing 0x00010010 leaves 0x100 set. I should clear 0x00010110 instead, so the long-down latch resets and the next press can fire again. Tests should cover three cases: a drag with lost-click off gives no click, a long-down fires again after a drag ends, and no long-down fires without 0x08.